The null checks on serialized references in the debug panel component, such as the toggles, the dropdowns and the cards controller, are hard to read. Each one casts both sides to UnityEngine.Object and some are wrapped in a double negation. I want them written as plain null comparisons, matching the other MonoBehaviours getting the same treatment, so the intent is obvious at a glance. Behaviour must stay the same.

Today Start, NewGame and SetCardAnimationsBasedOnConfig guard their optional fields by casting both operands to UnityEngine.Object before comparing. Several of them use the form "if not (field != null) return". The casts are redundant because these fields are already UnityEngine.Object-derived types: Toggles, Dropdowns and a controller component. So `field != null` and `field == null` already resolve to Unity's overloaded operators and keep the destroyed-object semantics. Inverting the double negatives into `== null` early returns reads more directly and does not change which branch runs. I'm doing this rather than switching to `is null` or `?.`, which would bypass Unity's overload and treat destroyed objects as live.

There is one edge case to confirm. Every field touched must really be declared as a UnityEngine.Object subclass, and I should check the declarations of validateCardDropToggle, cardsPerDrawDropdown, hintTimeDropdown, showCardAnimations and cardsController. If any were an interface or a plain C# type, dropping the cast would change what the comparison means. The gameData null check is not a UnityEngine.Object comparison and stays as it is. EnableByFeature and DebugPanelPowerupListView get the same cleanup. A test should pin down that, with each field unassigned, Start and NewGame return early without throwing, and that with fields assigned the toggles and dropdowns still reflect SolitaireConfigValues.